SatellitePresenter carries a full dispose pattern that adds noise without giving the app anything useful. The presenter should be a plain class whose refresh timer lives as long as the presenter, with the once-a-second satellite refresh working exactly as before.

Today SatellitePresenter implements IDisposable with the standard template. A disposedValue flag guards Dispose(bool), which disposes updateTimer and sets it to null, and then GC.SuppressFinalize is called even though the class has no finalizer. Because Dispose nulls the field, updateTimer cannot be readonly, even though the constructor is probably the only place that assigns it. The presenter most likely lives for the whole run of the app, so this teardown path probably never runs. It only suggests an ownership contract that callers do not keep.

I plan to drop the IDisposable interface and the whole region and make updateTimer readonly. The update method that calls satView.ShowSatellites with SatellitesInView and UsedSatellites stays the same. Before I do that, I still need to check every place the presenter is created. Any using block or explicit Dispose call would stop compiling. If presenters are created more than once, each timer would keep firing and keep its presenter alive, so that needs a look too. A test should confirm that each timer tick still passes the model's current satellite lists to the view.